The calibration-view override in the generic feature plugin still looks up module and instance IDs with the old `CALTABLE_INDEX` member names. The rest of the plugins and the controller now use the shared names `MODULE` and `INSTANCE`. This override needs to use the same names so it builds against the current enum and keeps showing the wide-voice modules, with an optional instance suffix, as it does now.

Right now the override checks for `CALTABLE_INDEX.INDEX_MODULE_ID` in the indices dictionary. If that key matches `MID_WIDE_VOICE` or `MID_WIDE_VOICE_V2`, it builds the module name. When `showInstanceId` is true and `INDEX_MODULE_INSTANCE_ID` is present, it appends "_" plus the instance ID. The other plugins (AVC_RVE, IIR, HPF_IIR) are being moved to a single set of member names, `MODULE`, `INSTANCE`, `SAMPLERATE` and so on, and the old per-plugin names probably no longer exist. So this file has to follow them, or it stops compiling. The fix is a direct rename: `INDEX_MODULE_ID` becomes `MODULE` and `INDEX_MODULE_INSTANCE_ID` becomes `INSTANCE`. I'm not adding an alias or a mapping layer, because the other call sites simply rename too.

The behaviour should stay exactly the same. Without the module key, control still falls through to the base view. Both MIDs still get the same text block. With no instance key, the plain name is still shown even when instance IDs were requested. The deprecation lookup by `mid` is unchanged. I should check that `MODULE` and `INSTANCE` mean the same thing as the old keys in whatever fills these dictionaries. A test should cover four cases: a missing module key, each wide-voice MID, the instance suffix with and without the `INSTANCE` key, and `showInstanceId` set to false.